When building a setup from a cloned brand, uploads are blocked only for the Local sharing type, while the share option elsewhere is refused only for None. The two rules should agree: every sharing type except None permits uploading, and the reference should name the core sharing enum explicitly.

Right now allowUpload is set from the cloned brand's SharingType by comparing it against SharingType.Local. A brand with no sharing at all (None) is therefore still allowed to upload, while Local is refused. Elsewhere in this service, form.AllowShare compares against None, with the comment that sharing is allowed for every type except None. I'll apply that same rule to allowUpload so the two flags stay consistent.

I'll write the comparison against QuabeRa.Core.Enums.SharingTypeEnum.None, fully qualified, and not the bare SharingType. Several places in this service now qualify names in full, probably because short names are ambiguous or don't resolve. The consequence is that Local brands gain upload permission. That matches the stated rule, but callers that relied on Local blocking uploads may still need a look. A test should check that None gives allowUpload false and that Local and every other sharing type give true.